In the admin user page, the old-password check stores its hashed input in a variable called NewOld, which reads as if it were the new password. The name should say what the value actually is, so that people reading this validator aren't misled. Behaviour must stay exactly the same.

CustomValidator2_ServerValidate hashes txtOldPWD.Text with Fun_Public.Get_MD5_Method and stores the result in NewOld. It then loads the current user through BLL_Users.GetUserInfo using Session["UserId"]. If no row comes back, or the hash differs from the row's UserPWD, it sets args.IsValid to false. The logic is fine, but the name NewOld mixes "new" and "old" when the value is only the hash of the old password the user typed. A reader could easily think it is the new password being compared.

I'm renaming it to oldPwdHash and updating its one use in the condition. Nothing else about the comparison changes: the empty-table check still runs first, and the result goes to args.IsValid as before. Because this is a pure rename, the existing behaviour is the thing to test. A matching old password should still pass. A wrong one, or a user with no row, should still fail.